The 媒體申報 period-input form is a near-copy of the 36_015 period-input form. It has its own load defaults, its own period setup, its own delete-before-insert SQL, and its own close handlers. Any fix to how the year and month are chosen, or how the month's old report rows are cleared, has to be made twice and can drift. The media-filing form should reuse the 36_015 form's period input and month clearing. It should keep its own title and its MONTH_RPT4 rebuild.

Today btn_ok_Click in FM_36_015_001_INPUINT_NUM does two things. It sets the period globals: strTmp_YEAR from nud_Year, strTmp_MONTH from cbo_Month, strTmp_DATA as year/month, and mon_nType = "2". Then it dispatches on NUMGLOBAL. Delete_Month_Rpt clears a table's rows for strTmp_DATA, but it is Private. FM_36_016_001_INPUINT_NUM repeats the period setup and the delete SQL for MONTH_RPT4, plus load, close and dispose handlers. Those are probably the same as the base form's, and I still need to check that before dropping them. I want 36_016 to inherit from 36_015.

To allow that, I pull the period setup out into a protected Set_Period. I make Delete_Month_Rpt protected. I make btn_ok_Click Protected Overridable so the subclass can replace the NUMGLOBAL dispatch outright. The override must not re-declare Handles btn_ok.Click, because then the event would fire twice. Adding a hook method inside the base dispatch was the other option, but it would leak the media-filing case into NUMGLOBAL.

The subclass constructor sets lbl_Title and Name. lbl_Title needs to be accessible from the subclass, and the designer's modifiers may need a look. A test should confirm three things for the same year and month: clicking OK on 36_016 runs only the MONTH_RPT4 delete and Month_Rpt4_F_CRY once; it pops the completion message; and 36_015 still behaves as before.